Converting a workflow parameter value definition to its XML form fails when its Values collection contains a null entry, because the per-value converter throws. The conversion should skip null values and still produce the definition with its script, function and remaining values, so one stray null does not break it.

Today ConvertWorkflowParameterValueDefinitionToXmlObject copies ScriptGuid and Function. It then passes every element of valueDefinition.Values to ConvertWorkflowParameterValueToXmlObject with the same syntax. The doc comment says a null entry makes that converter throw. So a single null in the collection aborts the whole conversion, and the valid values are lost along with it. I could make the per-value converter tolerate null, but it is unclear what it should return then. Adding a null or empty placeholder to result.Values would probably confuse whoever reads the XML later. Filtering nulls out in the loop is narrower and keeps the per-value contract unchanged. That needs a Where over Values, so I should check that System.Linq is imported in this file. I also need to update the doc comment.

A null Values collection itself is a separate case and will still fail. I am not addressing that here. A test should convert a definition whose Values mixes nulls and real entries. It should check that no exception is thrown, that the result holds only the non-null values in their original order, and that ScriptGuid and Function are still copied.